The section result type that the corridor labeling commands consume, SubassemblyCollection, exposes its corridor points as "Subentries" and its corridor links as "Groups". Neither name says what the list holds. Anyone reading the labeling loops has to check the element type to learn that one is a list of CorridorPoint and the other a list of CorridorLink. That makes the link-matching logic harder to follow and easy to misread. I want these members to carry names that say plainly what they contain, used the same way everywhere they are read or filled in. Labeling behaviour must stay the same.

Today the section builder returns a SubassemblyCollection with two lists. Subentries is a List<CorridorPoint>, with an Offset, an Elevation and a set of Codes for each point. Groups is a List<CorridorLink>, with a start and end offset and elevation for each link. The labeling commands in this file walk Subentries to place a marker for every point that has codes. Both loops skip empty ones, one with Codes.Count == 0 and the other with Codes.Empty(). For each such point they filter Groups with Utils.FuzzyEqual to find the links that start or end there. The second command also takes the Min and Max of Offset over Subentries to get the section's horizontal extent, and it draws every entry in Groups as a line.

The cause of the problem is naming, not logic. "Subentries" and "Groups" sound like structural or hierarchy terms, not geometry. A line such as markList.Groups.Where(l => … l.EndOffset …) reads as if it were filtering some kind of grouping, when it is really finding the links that touch a point. The element types already say what the lists are, CorridorPoint and CorridorLink, so the clearest fix is to make the property names match: Points and Links.

I am doing a straight rename rather than adding Points and Links as aliases beside the old properties. Aliases would leave two names for the same data and keep the confusion alive. The type is a small class with no access modifier, which makes it internal, so it is probably only used inside this assembly. I still need to search the solution for every reference to Subentries and Groups before renaming. Changing the declaration lets the compiler find every reader or writer I miss.

The places that have to change together are the declaration in SubassemblyCollection, the object initializer where the builder builds the collection from its points and links lists, and the readers in this file. In the first command those are the point loop and its link filter. In the second they are the minX and maxX calculation, the link-drawing loop, and the point loop with its link filter. Nothing else in these methods should change. The FuzzyEqual matching, the ascending-order sorting that follows, and the colours and text placement stay as they are.

There are no new edge cases, because only names change. Existing behaviour stays, including its rough edges. For example, Min and Max over an empty Points list would still throw, exactly as they do over Subentries today. I am not changing that here, because doing so would mix a behaviour change into a rename.

To check the change, the project must build cleanly with no remaining reference to the old names. Running both labeling commands on the same corridor and station should then give the same output as before. That means the same markers at coded points, the same link lines, and the same horizontal extent from minX and maxX. A test could build a SubassemblyCollection with known points and links. It should confirm that the link filter returns the same links for a given point through Links that it returned through Groups, and that the extents computed through Points match.